Saving an account activity from the activity dialog always gives it a new random Id, even when an existing activity is being edited. An edited activity should keep its Id, and a new activity should get an Id that no other activity already uses.

In OnValidSubmit the dialog sets AccountActivity.Id to new Random().Next() on every submit, before it fills in From and To and validates. When an existing activity is edited, its Id is replaced, so anything that finds the activity by Id probably stops matching it. For a new activity, a random number can also collide with an Id that is already in DataService.AccountsActivityViewModelData.

I'll assign an Id only when AccountActivity.Id is 0, which is probably what an unsaved activity carries. The new Id will be the largest existing Id plus one, with DefaultIfEmpty so that an empty list starts at 1. This is deterministic and cannot collide the way a random Id can. Reaching DataService needs a using for BlazorCRM.Data. The test should add an activity, check that its Id is unique in the data, then edit it and check that the renamed activity keeps the same Id.